The status-bar progress code, and similar code elsewhere in the project, calls the string-comparison and resource-string routines under opaque names that say nothing about what they do. That makes conditions such as "is panel 0 empty or showing a data-mode message" hard to read and review. These calls should use the routines' readable names so the intent is plain. The progress-handling class should also offer the usual Delphi-style Free call, so callers can release it like other objects instead of only through Dispose.

The progress-update routine decides whether to refresh the status bar. It does so when the progress bar position differs from iPos, or when panel 0's text matches the empty string, the SUMMARY_DATA_MODE_MSG resource string or the FULL_DATA_MODE_MSG resource string. Each comparison goes through a System helper with an unclear name that returns 0 on equality, and each message is fetched through another unclear helper taking the LraConstants type and a key. The logic is sound but reads as noise. These are the routines known as CompareStr and LoadResString, so I will call them by those names with the same arguments. The "== 0" tests and the order of the OR chain stay exactly as they are.

The same renaming has to be applied consistently in the other units that use these helpers, including the chart-data, smart-correlation and progress-form units. The persistent-virtuals interface gets its readable name, IPersistentVirtuals, in TBreakdownComponent, covering both the base list and the explicit AssignTo and DefineProperties implementations. Whatever else in the project references the old names still needs a look, so nothing is left half-converted.

For this class I also want a public Free method that hands off to Borland.Delphi.TObjectHelper.Free(this), rather than having callers reach for Dispose directly. The existing virtual Dispose, guarded by Disposed_, stays the cleanup path, so a Free followed by Dispose should still be harmless. A test should check that the status bar updates when panel 0 is empty or shows either data-mode message even if the position is unchanged. It should also check that Free releases the object without error.